The shared test fixture for the Modality lookup table is gaining a second CT room with code "CT2". Tests that pin down the fixture's contents need to match it, and so do tests that add their own new row. Otherwise they assert stale data or collide with a code that now exists.

The data-store test loads the Modality lookup through DataSetStore and asserts that the sorted MODALITY codes are exactly CT1 and MR1. With the fixture growing a CT2 row, that assertion has to list CT1, CT2 and MR1. The other checks still hold: the description of key 1 is "CT Room 1", and MR1 has key 2. I don't want to loosen the assertion to a subset or a count check, because its value is in pinning the full set of seeded codes. The CT2 row's key and description aren't asserted here, so I leave them alone.

The provider test for MustBeUnique adds a new row coded "CT2" and expects it to validate as unique. Now that CT2 is seeded, that test would hit a real duplicate, so it should use "CT3" instead. Other tests that count modality rows or assume only two rooms probably also need a look.